Collecting materials from an oriented tile brush fails when one of an orientation's variation slots is empty. The cast item is null and the renderer lookup throws. An empty variation slot should just be ignored, so that the materials of the remaining variations are still gathered and returned.

The material gathering walks every entry in oriComp.variations. It casts each entry to GameObject and then asks it for renderers. In the editor it uses EditorGetComponentsInChildren on variationObject.transform, and outside the editor it calls GetComponentsInChildren directly. Neither path guards against an unassigned slot. A null entry, or probably a destroyed object that compares equal to null in Unity, dereferences nothing useful and throws. So a single empty variation breaks material lookup for the whole brush.

I'll skip null entries with a continue at the top of each loop, in both branches, so editor and runtime stay consistent. That leaves the existing comment's promise intact, and I'll extend the comment to mention the skip. Filtering the list beforehand would work too, but a local guard keeps both loops simple. A test should null out one variation of an orientation and check that GetNthMaterial(0) still returns the remaining renderer's shared material.